Every test class that uses the RDF-734 device descriptions recompiles the uddb/ sources and reopens the device library. That cost is paid once per class. The compiled library should be built once and reused by all three test classes, and xUnit should not initialize it in parallel.

FileUploadTests, TelemetryTests and RadiationPatternTests each declare IClassFixture<RdfUddbFixture>. xUnit builds a class fixture separately for every class that declares it, so RdfUddbFixture compiles the uddb/ descriptions and opens 030's device library three times. Its own summary says the work is meant to happen once. Different classes also run in parallel by default, which means up to three copies could be compiling and opening at the same moment. If the fixture writes shared output, probably under uddb/, those copies could collide.

I'll add an "rdf-uddb" collection definition, RdfUddbCollection, which implements ICollectionFixture<RdfUddbFixture>. Then I'll put [Collection("rdf-uddb")] on all three classes in place of the class fixture. Their constructors can still receive RdfUddbFixture unchanged. One trade-off is that the three classes now run one after another, because a collection is never run in parallel with itself. Any later test class that needs the library has to join this collection; declaring IClassFixture would bring back a separate build.